A key rebound on the controls page is written to the settings store, but it should also take effect again the next time the game starts, on the same binding of the same action. If it doesn't come back after a restart, rebinding is pointless, and the test should prove it does.

The existing test for the controls page already covers the first half. Rebinding Interact takes the next key pressed, the row shows it, and the saved InputRebindSetting JSON contains "/f". What it never checks is the reading side. InputRebindSetting.DoLoad probably applies the saved overrides to whatever InputSystem.actions holds. At a real start that may still be null, because the project's actions have not been read yet, so the overrides would have nothing to land on. That part of the loader still needs a look, and I expect it to have to read the project-wide actions itself when none are set, instead of assuming someone else already did.

To reproduce a fresh start inside the test, I keep the running asset, set InputSystem.actions to null, and call DoLoad with the stored settings. The test should then pin down that the Interact action's binding at the same index has an overridePath ending in "Keyboard/f". Checking that exact index matters, because the override has to attach to the original binding, not to just any binding on the action. Afterwards I disable the freshly loaded asset and put the running one back. That way the ClearBindings check that follows, and any later tests, still act on the original asset and its handle.